Tests that check the failure queue each work out the path of a profile's SQLite queue file themselves and delete it before running. The QueueUp test duplicates this path logic. The queue location should be defined once in the test helpers, so a move of the file cannot leave tests clearing the wrong path.

Right now the QueueUp test builds Support.DllFolder + "/SQLite/QueueUp.sqlite" and deletes that file if it exists. The FailTwice test does the same thing for its own profile. Support.FailureRows then builds the same path a third time for its connection string. If the queue location ever changes, the reader and the cleanup could point at different files. A test would then read rows left over from an earlier run and pass or fail for the wrong reason.

I'm putting the path into one helper in Support, FailureQueue(profile), and using it from both FailureRows and a new ClearFailureRows(profile). The cleanup keeps the same exists-then-delete check, so it is still a no-op on a fresh machine. The QueueUp test and the FailTwice test then call ClearFailureRows with their profile names. Their behavior stays the same: the stale queue is gone before the server starts, and the assertions on FailureRows read from the very file that was cleared.